Two property getters in the Advantech.MotionComponent namespace have redundant casts in their 0x8000000A fallback returns. One casts the literal 0 to uint, and the other casts the RefPlane enum value X_Y_PLANE to the type it already has. Clean these up so the code reads plainly, without changing behaviour.

In the getter that returns m_GpBldTime, the branch for a read result of 0x8000000A returns (uint)0. In the reference-plane getter, the same fallback returns (Advantech.Motion.RefPlane)Advantech.Motion.RefPlane.X_Y_PLANE. The second cast does nothing, because the value is already of that enum type. The first is probably also unneeded: a constant 0 converts implicitly to uint, assuming the property's declared type is uint, which is worth confirming. Both casts are noise that makes the reader wonder whether a conversion is intended.

I drop only these two casts. The cast on the normal path, (Advantech.Motion.RefPlane)m_GpRefPlane, stays as it is, because the field is probably stored as a different type. Nothing else needs to change. The returned values and types stay identical, so existing tests should still pass. A check that the 0x8000000A paths still return 0 and X_Y_PLANE is enough.